Documents set in Source Han Sans (the CN, TW, JP and K variants) or Ubuntu have no named font family today, so these fonts cannot be recorded or recognised by name. They should be supported like the other named fonts, and adding a font should not require updating numbers in several places.

Named fonts in the FontFamily enum now run from 1000 to Verdana at 1066, with LastTrueFontFamily at 1067 as the exclusive bound. The helper does not use that bound, though. The regex builder breaks once a value is above 1065, and a comment there already calls this dirty. IsMachineFontKnownByName accepts values below MaxNumberOfSpecialEntries + 67. If I append the five new fonts at 1067 to 1071 and only move LastTrueFontFamily to 1072, both checks still stop at Verdana, and the new names are never matched. I could raise the literals to 1070 and 72, but they would drift again with the next font.

So I tie both checks to LastTrueFontFamily. The regex loop breaks at LastTrueFontFamily - 1, which gives the same cut-off relative to the last font as before. IsMachineFontKnownByName compares against LastTrueFontFamily directly. I also update the enum's range comment. Other code that hard-codes 1067 or 67 probably still needs a look. A test should check three things: a name such as Ubuntu or SourceHanSansK is parsed into its family, IsMachineFontKnownByName returns true for Ubuntu, and it returns false for LastTrueFontFamily itself.